The BAV selection-list code no longer compiles against the current BiPRO data model. The payout-frequency enumeration BT_ST_Zahlungsweise has renamed its members: the monthly value is now Monatlich_8 and the yearly value Jaehrlich_1, so the old names are unknown. This file also pulls in a Leben selection-list namespace it no longer needs. Please bring the file in line with the updated model so it builds again. Survivor-pension and expiry-pension choices must keep mapping to and from monthly payout exactly as they do today, because saved contracts depend on that round trip.

The file maps selection-list keys onto the domain model and back. When Hinterbliebenenrente or Ablaufrente is chosen, it sets versorgung.Auszahlungsweise, or finanzierung.ZahlweiseAltersleistung, to monthly. The reverse lookups read the current choice from the same fields: a monthly Auszahlungsweise yields a widow-specific result when the versorgung is a BT_WitwenVersorgung, and otherwise yields Ablaufrente. A monthly ZahlweiseAltersleistung yields Ablaufrente. Every one of these places still names BT_ST_Zahlungsweise.Monatlich. The enum in the data model now has suffixed member names (Monatlich_8, Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4), so these references break the build.

The fix is a like-for-like rename. Each Monatlich becomes Monatlich_8 in both the setters and the equality checks. The surrounding logic, the null guards and the early return of Keine stay as they are. I could cast integers or add a compatibility alias, but that would hide the model's vocabulary. The sibling BAV files are being renamed the same way, including the Berufsstatus and Finanzierungsform members, so following them keeps the code consistent. The using for SYRIVO.Net.BL.Leben.Auswahllisten appears to be unused here, probably left over, so I drop it. I will check that no symbol in the file resolves through it before removing it.

The key edge case is symmetry: a setter and its matching getter must use the same member, or a saved Ablaufrente would read back as Keine. The rename is mechanical, so that holds as long as I miss no occurrence, and the compiler will flag any I miss. Tests should pin the round trip. Setting Hinterbliebenenrente or Ablaufrente and reading it back should return the same key, for both the versorgung path and the finanzierung path. A Witwen versorgung with monthly payout should still get its specific result, and a null or non-monthly value should still give Keine.